Several test fixtures each repeat the same long login-and-setup sequence (driver login, business unit 1, PLANT1, config, preambles) and the same trip-selection steps. Any change to how the program gets set up means editing every copy. Tests should share one setup path.

Today SetUpTrip5001 resets the test state and loads config and proxies. It validates the "driver" user and sets business unit 1, customer 10 and PLANT1. It then calls GetAndSaveConfig and SetPreambles, clears MultiTrips, loads trip 5001, and calls SetupTrip on a new MatrixMobileAdHocConsol. The other fixtures repeat nearly the same steps, varying only the customer id and the trip. I'll put this into two TestSupport helpers. LogIn takes the customer id, and SelectTrip takes the trip id. The split matters because the pack fixture logs in only when reset is set but always selects the trip, and another fixture logs in and then clears Trip itself.

One difference needs a look. This fixture wraps the form in a using block so it gets disposed. The shared SelectTrip creates the form without disposing it, as the other fixtures already do. I should check whether anything depends on that disposal. The existing trip tests passing unchanged is the check that matters.